The entry options a gap filling session keeps for a state are too thin. They record only whether the state is a bin state or one endpoint against another. They have nowhere to hold the parameter list the descriptors come from, descriptors picked by periodic table group, how unknowns, testing sets and custom training data are taken, the assessment-outcome and uncertainty-code filters, or the calculation settings such as data aggregation. The options need to carry all of this, and a copied state list must keep its own aggregation setting rather than share it with the original.

Today `GFStateEntryOptions` derives from `LoadStateOptions` and carries little more than the `BinState` and `EndpointVsEndpoint` flags behind `IsBinState` and `IsEndpointVsEndpoint`. The client state list is gaining a `Clone` and a `DataAggregationType` property, and `BuildModel` is gaining an aggregation argument. Those need the entry options to hold the settings a state is built from. I'll move the base to `XmlStateOptions`, which probably provides the XML-backed state handling the session expects. I still need to confirm it derives from `LoadStateOptions`, because my `Clone` override returns that type.

The new members are the parameter list (`ChemicalParameterOption`), the neighbouring-group descriptor selections as a list of `GfDataOptions`, the unknowns, testing, testings and custom-training options, the IAO and uncertainty-code filters, and `GfCalculationOptions`. The exact shapes of the unknowns, testing, training and filter settings are not settled yet, so I type them as `object` for now and leave them null by default. The parameter option, the descriptor list and the calculation options start as fresh instances, so callers never have to check them for null. The descriptor list is get-only, so callers add to it and never replace it.

Cloning is the part to get right. `GapFillingStateList.Clone` casts the result of `StateEntryOption.Clone()` back to `GFStateEntryOptions`, so `base.Clone()` must return the runtime type. That probably holds if it is memberwise, but I should check. On top of that copy I give the clone its own `GfCalculationOptions` carrying the same `DataAggregationType`. Otherwise, changing aggregation on a cloned list would quietly change the original too. A test should clone the options and confirm the result is a `GFStateEntryOptions`. It should then change the clone's aggregation and check that the original keeps its value.